Fashion items that come back from the server lose whether they are being worn and when they expire. Every fashion read from an item table shows as inactive, with no end time, so the wardrobe cannot show equipped outfits or time-limited ones correctly. The client should keep the active state and the expiry the server sends.

ItemOf builds an InvGameItem from an item table the way InvGameItem.GenerateNetItem lays it out. Today it reads only the UID at key 0, the template id at key 3 and the count at key 4, with the count falling back to 1 when absent. A fashion also carries key 9, a bool for active, and key 10, a long end time in seconds since 1970 UTC. Neither is read now, so m_bActive, m_EndTime and m_bUnexpired keep whatever the item starts with.

I read key 9 as false when it is missing. I set the end time only when key 10 is present. I turn it into local time through DateTimeOffset.FromUnixTimeSeconds and compare it to Localtimeadjustment.Now for m_bUnexpired, rather than DateTime.Now, so it follows the server-adjusted clock. That needs the LocalTimeAdjustment using. When key 10 is absent the item keeps its default end time and unexpired flag, which I should check is right for permanent fashions. GenerateNetItem probably has to write keys 9 and 10 so the two sides match. A test should round-trip a fashion with past and future end times and one without an end time.